The hire flow stores a Trust value on each receipt when the request is first made, and sends it with every reserve, commit or cancel call to the server. That snapshot can go stale while a receipt is pending or resumed, and the client should not be the one supplying it. Hire requests and stored receipts should no longer carry a trust value at all.

Right now, when a player starts a hire, the code builds a Receipt with World, Character, Worker, a fresh Id, Phase "requested", Price 750 and Trust from Trust(player), stores it, and saves the character. Later, when it builds the Request, it copies receipt.Trust along with World, Worker, Epoch and Id, and picks Op as "commit" for "debited", "cancel" for "cancel", and "reserve" otherwise. The trust number is fixed at the first click and then replayed on every retry or resumed receipt, even if the player's standing has changed since. The server is the place that should judge trust, so I am removing the field from both Request and Receipt and no longer calling Trust(player) when building the receipt. I am not moving it onto the server request builder, because that would still send a client-computed value.

Other places need a look. Whatever handles the request on the server probably reads Request.Trust and must now get trust by its own means. Receipts saved under ReceiptKey before this change still hold a Trust entry, so I need to check that the serializer drops or ignores unknown fields rather than failing. Trust(player) may no longer be used and could be removed if nothing else calls it. A test should confirm that the serialized request has no Trust field, that Op is still chosen correctly for each phase, and that an older stored receipt with Trust still loads and resumes.